The GAEB import dialogs use one- and two-letter names for their fields and parameters: `g` and `_g` for the GAEB document, `p` and `_p` for the project data, `d` for descriptions, and even `nm` and `nn` in the project-info helper. Reading the structure dialog, you cannot tell what each one holds without tracing it back. The names should say what they hold, and they should match across the related import dialogs. Behaviour must not change.

In FormGaebImportStructure, the constructor takes `GAEB g` and `LvProjectData p`, stores the GAEB document in `_g`, and uses `g` to fill the breakdown list from `boqbkdn`. The OK click handler later uses `_g` in `RemoveUnselected` and passes `p` and `_g` to `LvGaebXmlImport.ImportLv`. Nothing is wrong with how it works. The short names just make the lambda hard to read, because `p` is a captured constructor parameter, not a field. I'm renaming `_g` to `_gaeb`, `g` to `gaeb`, and `p` to `project`, so the naming matches the sibling FormGaebImport. That form is getting `_gaeb`, `_project` and `body`, and `GaebProjectInfo` is getting `_gaeb` and `_kenndaten`.

Another option is to store the project in a field as well. But the handler already captures `project`, and this change should be a pure rename, so the closure over the parameter stays as it is. Behaviour stays identical: same null-conditional access on `award`, same keep-set built from `HexId`, same error object and try/catch.

Both constructor parameters get renamed. That only matters to callers that use named arguments. I'll check by searching the project for `g:` or `p:` at call sites of FormGaebImportStructure and FormGaebImport, since positional calls are unaffected. There isn't really a behavioural test to write. The build compiling cleanly, plus the existing import flow running the same, is the check. If there is an import test that covers the structure dialog, it should still pass unchanged.